Databases that are upgraded through the data-structure update lack some columns that other parts of the application expect. Transactions has no fee CSCS type column. CentreDetails has no suburb reference. The DeletedReceipts and DeletedRefunds tables have no change-date column. On sites whose schema was built only by this updater, code that reads or writes those values probably fails or loses data. The CCMS table update should bring existing databases up to date with these columns, and its summary comment should list the tables it now touches.

UpdateCCMSTables currently works by calling AddFields with a table name, a ColType, a size and a list of column names. It covers Transactions, Children, CentreDetails and the other CCMS tables. Transactions gets a set of 50-character text columns ending with TransactionsGUID and UserName. CentreDetails gets dates, currency and booleans. Nothing handles DeletedReceipts or DeletedRefunds. The application probably now refers to FeeCscsType, CentreDetails.SuburbID, and ChgDate on the two deleted-record tables, so older databases need those columns created.

The simplest fit is to extend the existing calls, not to write a separate routine. I'll add FeeCscsType to the Transactions text list, so it is 50 characters wide like its neighbours. I'll add a Long SuburbID call for CentreDetails and Date ChgDate calls for DeletedReceipts and DeletedRefunds. I'll also update the doc comment so it names the two new tables.

I'm assuming AddFields skips columns that already exist, since the routine reruns on every upgrade. That assumption needs a check in its implementation. The same goes for whether it copes with a table that is missing entirely: DeletedReceipts or DeletedRefunds may not exist on some sites, and it is unclear whether another routine creates them first. If they are created elsewhere, the order of calls matters. I should also confirm that 50 characters is enough for whatever values FeeCscsType holds.

A test should run the update against an older database and check four things:
- each new column exists with the expected type;
- existing rows remain readable;
- a second run makes no changes;
- a second run raises no errors.